When I import a shape boundary as yield potential zones, the column I pick in the import dialog is ignored. If my DBF has a text label column (such as a zone name) ahead of the numeric rate column, choosing the rate column makes no difference. The job that gets uploaded does not carry the rates from that column, so the zones end up wrong. The rates in the uploaded job should always come from the column I selected, whatever its position in the table, because field rates depend on them.

The import form, frmImportShapeBoundaryPolygons, reads the shape and DBF files before the dialog opens. It then lets the user choose a customer, farm, field, data type and a column from drpColumn1. When btnConvertAndUpload is clicked, it builds the job from the shapes and takes the per-zone value from whatever column SelectedColumn holds. As far as I can tell, nothing updates SelectedColumn when the user changes drpColumn1. The conversion therefore uses a stale index, probably the first column. For a table whose first field is a character label, that yields the wrong values for the zones.

The simplest fix that matches how the form already works is a SelectedIndexChanged handler on drpColumn1 that copies its SelectedIndex into SelectedColumn. I could instead make the convert routine read drpColumn1.SelectedIndex directly. But other code paths in the form probably use SelectedColumn, and keeping one source of truth that follows the combo box changes less. One thing I still need to check is that the combo's items line up one-to-one with the DBF field indices. In the test that means index 1 must mean the RATE field.

For the test, a unit check on the handler alone is not enough. The bug only shows in the job that actually reaches the server. So I build a small shapefile in the work folder with two square polygons near -1.0, 52.0 and a DBF with a ZONE character field followed by a RATE numeric field. The rates are 120 and 80, so they are distinct and cannot be confused with the labels. I load these into ImportHelper.ShapeObject, ImportHelper.DBaseObject and SelectedFilename, the same way the File menu does before showing the dialog. Then I show the form and set the customer, farm, field, data type (index 3, which I believe is yield potential) and drpColumn1 to 1, and click convert and upload.

The click ends with a modal "Import complete" message that would block the test. A Windows Forms Timer firing every 50 ms closes any open modal form, which unblocks the click. I need to add the System.Windows.Forms import for that. The customer index gets a +1 because the dropdown probably has a placeholder entry first. The farm and field indices of 1 assume the same layout.

What the test must pin down is the result, not the wiring. It takes the single job of type 7 for the field, downloads its XML through WebSync.CheckLocalFileAndDownload, and loads it with PWXML. It calls ReadVRTPolyJob and checks that the first rate of each polygon is exactly 120 then 80, in zone order. If the label column were used, those values would not parse to those numbers, so the test fails clearly on the old behaviour.